The next sequence number for files saved today comes from whichever file the folder listing returns last. That order isn't guaranteed to be by name, so the number can repeat or collide with an existing file. The count should always continue from the highest-named file for the date.

Right now arquox8 is filled by IO.Directory.GetFiles with the pattern of today's X8 date plus "*". The loop overwrites rCount for every entry, so the value that survives is the three-digit number from the final array element, plus one. GetFiles makes no promise about ordering. Depending on the file system, the last element may not be the highest-numbered file, and the next file could reuse an existing number.

The smallest fix is to call Array.Sort on arquox8 right after GetFiles. Every name shares the same folder and date prefix, and the number is a fixed three digits at a fixed offset, so ordinal string order matches numeric order. I'm keeping the loop and the Substring offset (strSaveP.Length + 9) as they are. I'm only updating the comment to say "last file by name."

Edge cases stay as before. An empty folder still leaves numbering at 101, and non-digit characters at that position still fall into the outer Catch. Names where something other than three digits follows the date could still sort oddly.

A test should create files numbered 101, 103 and 102 in a scrambled creation order and expect 104 as the next number.